The preferences are moving into a proper Preferences dialog, with pages that edit the saved settings. The response-events list in this window must keep obeying the user's "maximum list rows" setting. It should trim old rows exactly as it does today, and the project must still build.

When a response event arrives, this handler appends a row and stores the response data in its first cell's tag. It then removes rows from index 0 while `dgvResponseEvents.RowCount` is greater than `Advanced_ListMaxRows`, and scrolls to the last row. It reaches the setting through a bare `Preferences.Default`. The settings class now lives in `BELSATRO.Properties`, and the new settings pages sit in a namespace `BELSATRO.Preferences`. Inside `namespace BELSATRO`, a bare `Preferences` probably resolves to that namespace rather than the class, so this line stops compiling.

I could add a using alias or rename the pages' namespace. Qualifying as `Properties.Preferences.Default` is simpler, and it matches how `UcLayout` and the pages refer to the settings. Other places that use the bare name likely need the same fix and still need a look. A test should pin down that with the limit set to N, adding more than N events keeps only the newest N rows. Because `Default` is read on every event, it should also check that changing the limit in the dialog takes effect on the next event.